On some levels the car spawns skidmark trails incorrectly. The check for whether a skidmark prefab is assigned does not match the prefab that is then instantiated. If one prefab is set and the other is not, the car can get a null trail, or the trail is skipped. Each level should only spawn a trail when the prefab it actually uses is present.

In startCar's per-level switch on Application.loadedLevel, each case guards with `if (skidmarksN)` and then instantiates a prefab, assigning the result to CarDynamics.skidmarks. Cases 1, 3 and 6 test one field and instantiate another. Case 1 checks skidmarks but instantiates skidmarks2. Case 3 checks skidmarks3 but instantiates skidmarks2. Case 6 checks skidmarks2 but instantiates skidmarks3. If the checked field is assigned and the used one is null, Instantiate gets a null object. If the reverse, a valid trail is silently dropped. The fix is to make each guard test the same field it instantiates. I keep the current prefab choice per level and do not change which prefab a level uses, because that looks deliberate and only the guard is inconsistent.

This file does not touch the roll and yaw return in skidHelper. Clamping the step there, with a tighter test on lean returning near zero, probably goes with this work and needs its own look. A test here should load levels 1, 3 and 6 with only the used prefab assigned, and assert that CarDynamics.skidmarks is non-null. It should also assert that nothing is spawned when that prefab is missing.